When the frequency comparator stops answering partway through an accuracy, boot-feature or ageing-rate measurement, for example because the serial line drops, the run does not end cleanly with a sensible stored sample. The wanted behaviour is that the sample is the mean of the readings that did arrive before the line went quiet. Finishing accuracy alone should leave the instrument marked as still under test. Separately, saving a detection status that carries only a counter result should still write that result. Without this, a flaky cable silently corrupts or loses measurements.

The helper's timer callbacks for accuracy, boot feature and ageing rate read frequencies from an open serial port and store samples. I need to pin down what happens when the comparator answers once and then the port closes under the callback. The neighbouring stability code already needs guarding with try/lock, and another test closes the accuracy port mid re-measurement and expects the shown readings not to change. That makes me think the read path probably either throws on a closed port or records an empty or zero reading that then pollutes the mean. The rule I want to hold is that a sample equals the mean of the readings actually received, and that a dead line adds nothing.

To drive this I need a fake comparator that answers on demand. The device-type-2 test already builds a Python pseudo-terminal feeder inline: it opens a pty, sets it raw, symlinks the slave to a fixed path, starts python3, and the test waits for the link. I will pull that preamble into a small private helper that takes the link, a script name and the loop body, writes the script, starts the process, and waits up to 10 seconds for the link before returning. Both tests can then share it, and the wait no longer sits inside the other test's try block. The new feeder polls for a ".send" marker file next to the link. When the marker exists, it deletes it and writes a single "$10000000 .0003000" line, which the comment records as a relative deviation of 3E-11. This lets the test decide exactly when one reading goes out.

The test loops over items "2", "3" and "4". For each one it opens a fresh SerialPort on the link at 115200 and arms the matching detec method with an end time a day away and the false flags. It runs the callback (exeAccuracy, exeBootFeature or exeAgeRate) through the UI thread on a background task, creates the marker, sleeps 1500 ms, closes the port and waits for the task. For each item it asserts that exactly one reading is stored and that the reading lies between 2.9e-11 and 3.1e-11. After that, ACCURACY must fall in the same range, and the status must be "2/1", because boot feature and ageing rate have no final result yet, so the instrument is still in progress. Using ranges rather than exact strings avoids locking in float formatting.

There is also the persistence edge case. A call to updateDetecStatus where only the counter-detection argument is non-empty ("1E-3") should return 0 and write COUNTER_DETEC. The service probably skips updates whose stability and status fields are all empty, so that condition needs checking.

Separately, the ageing-rate assertion builds the expected text from r.ToString().Substring(0, 5). When r renders shorter than five characters, for example exactly 1, this throws. In exponent form it compares the wrong digits. Fixed "F10" formatting always gives enough digits. The production side has to produce the same prefix, so the way it formats the correlation coefficient probably changes too and still needs a look.

Alongside this, the counter page and info-dialog tests gain checks that are related but separate: no mode switching during a run, no start without a source, and unchanged readings after a disconnect. The test here should fix three things: one received reading yields exactly that value as the sample, a closed port neither throws out of the callback nor adds a reading, and the overall status does not advance early.